Scenes that are built on their own for tests have no ads, menu sounds or music, because these objects are only created by the title scene. The game-over scene also lacks the retry prompt image. Tests need both so they can check the whole flow: the menu, the round end with its ad banner, and the way back to the menu.

Right now the title builder creates the camera and the logo, and then, inline, the AdMob object, the MenuSound object with its AudioSource, and the music. In the real game these objects live on through every scene. A test that resets straight into "mainmenu" or "pong" only gets the camera, though. So AdMob, MenuSound and Bgm001 are missing, and any assertion about the banner or the cancel sound has nothing to find. I am moving those lines into their own public Persistent() method. The title builder calls it, and the test reset calls it right after Scenes.Camera(). That way every scene starts the way it would after the title.

The GameOver prefab has an AudioSource and a GameOverEffect, but no Retry and no SpriteRenderer for the retry image to be drawn on. I am adding both and giving Retry its images from Sprites(3).

One thing still needs checking. When the title scene is built inside a reset, Persistent() now runs twice. Duplicate AdMob or music objects could break FindObjectOfType checks, so I need to look at how those objects guard against duplicates.

The tests should pin down three things. At the round end, the retry sprite is RetryImg[0] and the banner shows at Banner size. Pressing Escape on the menu loads "title", hides the banner and plays the Cancel clip. After starting a game, Bgm001 and MenuSound still exist.